The UI tests select grid rows by setting focus directly, for example by assigning FocusedRowHandle or calling a Focus helper. That never goes through the mouse path a real user takes, so handlers tied to clicking a row go untested. Tests should select rows the way a user does, by clicking them.

Today the tests move between rows with ui.Focus(2) or by assigning FocusedRowHandle on the bags view. Either way the row changes without any mouse event reaching the DataGridView behind the GridView. If the form loads the header fields, or refreshes the component grid, from click handling, the tests pass without exercising that code. I want a helper that clicks a row's header cell. I get its rectangle from GetCellDisplayRectangle with column -1 and send OnMouseDown, OnMouseUp and OnMouseClick at its centre. These methods are protected, so I call them through reflection. Then I call Application.DoEvents so the follow-on work runs before the assertions.

The header cell avoids opening an editor. A row that is scrolled out of view probably gives an empty rectangle, so the helper is only meant for visible rows. The list test and the bag-to-component test switch to this helper. They should still assert the loaded fields, the status operators and that the component list becomes G1002,G1004.